On Mono, after a user prints through the Print dialog, a later print preview sends the job to the printer instead of showing a preview. Windows does not behave this way. The app should preview correctly after printing on every platform, and the print test should not need to patch this itself.

Right now the print path in Print_Renamed shows PrintDialog1 and, on OK, calls PrintDocument1.Print(). On Mono, the PrintDocument keeps the controller that Print() used, which is probably a StandardPrintController. A later preview that reuses the same document then prints for real. The PrintTests test covers this by reaching into the private static _PrintDocument1 field through reflection and clearing PrintController after clicking tsmPrint. That proves the bug is real, but it fixes it only in the test, so real Mono users still get the wrong behaviour.

I'll clear PrintDocument1.PrintController right after Print() inside the OK branch, so the document always goes back to its default state. I'll add a comment saying this is for Mono. With that in place, the reflection workaround in the test is no longer needed and I can delete it. The test then checks the app's own behaviour: after printing, a preview must still produce a preview and must not trigger another print. The cancel path never calls Print(), so it does not need the reset. I should still check that no other caller sets a controller on PrintDocument1 and expects it to stay set.